BackupFile currently writes "<name>_backup<ext>" into whatever the process's current directory happens to be, not next to the file being backed up. Backups end up scattered or in unexpected places, and they can overwrite unrelated files. The backup should sit beside the original file.

Right now BackupFile takes the extension and the name without extension from the path and joins them as name + "_backup" + ext. It passes that bare file name to File.Copy with overwrite set to true. Because the name carries no directory, File.Copy resolves it against the current working directory. That directory depends on how the app was launched, not on where the source file lives. The doc comment even admits this. The fix is to root the backup name in the original's directory with Path.GetDirectoryName(path) and Path.Combine. I'm not rebuilding it by string-trimming the path, because Path.Combine handles separators properly. The doc comment gets updated to match.

There are two edge cases. For a bare file name with no directory, GetDirectoryName returns an empty string. Path.Combine then yields just the file name, so the old current-directory behaviour survives only in that case, which is reasonable. GetDirectoryName can return null for a root path, and Path.Combine would then throw. That shouldn't happen for a real file path, but it's worth keeping in mind alongside whatever check guards the copy. A test should back up a file in a temp directory while the current directory is elsewhere. It should assert that the backup appears beside the source and nowhere else, and that a second call replaces the earlier backup.